Some code in the EPDLPCollect collector is harder to read than it needs to be. In the WMI dump helper the CIM session and the text builder have vague names. A constant is declared for the registry value name but the literal is typed again next to it. A format call wraps its arguments in an explicit object array. There are redundant string conversions and interpolation markers, and a tuple is deconstructed by hand inside a loop body. A path-matching helper in another file names a variable "next" when it holds the last separator, and tests it with a double negative. I want this tidied with no change in output or behaviour, so future edits are less error-prone.

GetWMIDataToEntries opens a CimSession called `ss`. It keeps a StringBuilder called `converter`, which converts nothing. It also caches `Encoding.UTF8` in a local that is used once. For each class it clears the builder, writes every instance's properties through PrintObject, and stores the UTF-8 bytes under "{cls}.txt". I'll rename these to `cimSession` and `builder`, use Encoding.UTF8 directly, and inline the `propValue` temporary into the AppendFormat call. The existing comments about clearing the builder and about doubled braces still apply, so they stay. The per-class Clear has to remain, or each file would pile up the earlier classes' text.

In the Office manifest lookup, `valueName` is declared as "Manifest", but GetValue is passed the literal again. The "does not exist" message reads the constant, so the two could drift apart. Passing `valueName` keeps them tied together. In the type-mismatch message, `.ToString()` on GetType() inside an interpolated string adds nothing, because interpolation calls it anyway. The re-launch prompt in RerunAsAdmin carries a `$` with no holes, so it becomes a plain literal. The DLL report line builds `new object[] {...}` by hand. WriteLine's params overload does the same thing, and `processHandle` and `same` get boxed either way, so the printed text is unchanged. The registry-key loop can deconstruct `(regkey, exeName)` in the foreach header instead of in the body.

I'm deliberately not touching logic. For example, SearchMSOfficeHookDLL stops at the first matching module per process; that `break` and its comment stay as they are. Each edit is a pure rename or an equivalence the compiler guarantees. That is the reason to keep this separate from any behavioural work.

The companion change in the path-expansion helper calls for care. `next_dirsep` is really `module.LastIndexOf(@"\")`, so `last_dirsep` is the honest name. I'll rewrite `!(ver_pos >= next_dirsep)` as `ver_pos < last_dirsep`. For integers these match exactly, including the -1 cases when there is no separator or no placeholder. The Substring calls in the else branch only need the rename.

For tests, I'd pin down a few things. The WMI entries should keep one "{cls}.txt" per class, containing only that class's instances, with literal braces. The missing-registry-value message should still read "{regkey}/Manifest". The DLL line should still format all four fields. For the path helper, cover three cases: a placeholder in a directory component, a placeholder in the file-name component, and a placeholder equal to or past the last separator. Each should take the same branch as today.